After the car hits an oil slick or rock and the lock/animation ends, the road speed gets restored to a stale value. It is often zero, so the road stops unless the car has passed through a Dirty segment first. The road should resume at the speed it had when the obstacle was hit.

When the obstacle recovery finishes, the code clears _isHitOil, _isLocked and _animateCountdown, then calls GameManager.RoadManagement.SetSpeed(_currentSpeed). Per the existing comment, _currentSpeed is only assigned on entering a Dirty segment and stays 0 until then. So hitting oil or a rock before any Dirty segment restores a speed of zero. Even after one, it restores whatever speed was saved back then, not the speed at the moment of impact. The fix is to capture RoadManagement.MovingSpeed into _currentSpeed in the trigger for the "extra_obstacle" tag, before deciding between oil and rock by name.

The capture is guarded with !_isHitOil && !_isHitRock. A second obstacle hit during recovery would otherwise overwrite the saved value with the already-reduced speed. The Dirty-segment assignment probably still writes the same field, so I'll need to check that the two paths don't clobber each other. I'll also fix the comment to say the field holds the speed saved on impact. A test should confirm that a hit with no prior Dirty segment restores the pre-hit speed. A second test should confirm that back-to-back hits still restore the original speed.